This script is full of casts of whole-number constants, such as coordinates cast to float and resets of the rng2 global cast to double. They make the mission code harder to read and get in the way when working on the boat run. I want the constant values written plainly, with the same numeric types the code passes today. Native calls must still get floats where they get floats now, and spawn points and cleanup spots must not move. Nothing in the gameplay should change; this is a readability cleanup only.

Today the mission code writes numeric constants in a roundabout way. The spawn position's z is `(float)0`. The two cleanup points are built from values like `(float)3629, (float)3758, (float)28`. The native calls get `(InputArgument) (float) 100`, `(float) 40` and three `(float) 0` offsets. Each reset of `Globals.rng2` is written as `(double)0`. The reset path appears in many branches: the track-stop paths, the death paths where `died && Globals.progress == 1`, and the reward path after the dealer exchange. So the same noise repeats ten times. None of these casts does anything a literal couldn't do, and they make the real conversions harder to spot.

My plan is to swap each cast whole number for a typed literal: `0f`, `3629f`, `28f`, `100f`, `40f`. The `rng2` resets become a plain `0`. `Globals.rng2` is probably a double, because it is assigned a double and read back through `(float)Globals.rng2`. An int literal converts to it implicitly, and the stored value stays zero. That reads cleaner than `0.0` or `0d` and means the same thing.

The `InputArgument` calls need the most care. `InputArgument` has conversion operators for several types, and which one applies decides what the native receives. If I wrote just `100` or `40`, the compiler would choose the int conversion. The natives would then get integer bits where they expect a float, and the dealer's behaviour and driving speed would silently break. So those constants must carry the `f` suffix, and the three zero offsets passed to the offset-position native need it too. The `447` driving-flags argument is already an int and stays one.

I am deliberately leaving `(float)-5014.888`, `(float)6909.132` and `(float)Globals.rng2` as they are. The last one is a real double-to-float narrowing, and the cast documents it. The fractional x coordinates are double literals narrowed to float. Writing them as float literals would very likely give the same value. Still, I'd rather keep this change limited to whole numbers, where the literal is exactly representable and rounding cannot come into it. That keeps the spawn points bit-for-bit unchanged.

Nothing outside this script needs to change. No signatures, globals or call shapes move, only how the constants are spelled. I'll still check that every `Vector3` constructor I touch still resolves to the three-float overload, which it will with float literals. I'll also check that no ambiguous overload appears for `GetNearbyPeds` or `GetNearbyVehicles`, whose radius arguments are already float literals.

There is no behaviour to pin down beyond "unchanged", so a test should guard against the likely regressions. One is that the arguments passed to the two dealer natives are float-typed, for both the first and second branch. Another is that the cleanup centres are exactly (3629, 3758, 28) and (3617, 3732, 28). A third is that after any reset path `Globals.rng2` reads as zero. Running the mission once from each spawn branch and reaching both the failure reset and the successful drop-off would confirm the dealer still drives off as before.